Named coordinate records in a JobXml job keep their grid coordinates in a "Grid" child element. The import should read those coordinates and turn each such record into a backsight point that stations and backsights can find by name. Without this, those named points never become reference points.

Today `XmlValues.GetPoint` takes an element and an optional XPath. It resolves the path with `SelectSingleNode` or uses the element itself. Then it builds a `BasicPoint` from the East, North and Elevation children, with NaN for any that is missing, and returns null if no node is found. The new points source only needs the direct child named "Grid" of each Named_Coords record. Running an XPath query for a single child name is more than that needs. Passing "Grid" as a path would also let a name act as an expression.

I'll move the node-to-point conversion into a private `ReadPoint` and keep `GetPoint`'s behaviour unchanged on top of it. I'll add `GetGridPoint`, which uses the element indexer `element[name]`. The indexer returns null when the child is missing, so `ReadPoint` returns null and the caller skips that record. A test should pin three things: a record with a Grid child gives the expected North, East and Elevation; a Grid missing Elevation gives NaN; and a record with no Grid child gives null.